In the interactive table's column filter, the distinct-value list shows duplicates when values differ only by letter case. Also, applying a text search leaves previously checked values selected, and the table does not refresh or report the change. Searches should replace the checked-value selection and update the table immediately.

When distinct values are loaded, m_DistinctValues is merged with l_NewValues using Union. That uses the items' own equality, so an incoming entry whose Value differs only by case from an existing one (for example "Paris" and "paris") probably gets added as a second row. Before the union, I'll drop any new value whose Value matches an existing entry case-insensitively, lowering both sides with null-conditional ToLower so null values still compare equal to each other. Defining a custom comparer is the other option, but an inline filter is enough for this one merge.

In the search handler, after m_FilterInput.PropertyUpdated() the code only clears m_HasChanged and calls LoadDistinct, so the search text never reaches the engine. I'll set Filter.Filter to Search. Then I'll remove every checked value, iterating over a ToArray copy because RemoveValue modifies the collection. Finally I'll call Engine.Filter.NotifyFilterChanged() and FilterApplied.InvokeAsync(). Tests should check that a case-only duplicate is not added and that searching clears the checked values and raises FilterApplied.